Three screens misbehave on mono. In Compras > Entradas, after Añadir the supplier box does not come up blank although the new entry has no supplier, and leaving it empty is refused, so the focus stays stuck there. Answering No to Deshacer after Añadir should let the edit go on, but the saved entry does not end up with the lines scanned afterwards; Añadir's blank line gets in the way. In Maestros > Categorías, pressing Enter on the tree in the main window fails instead of doing nothing. Only the category picker should confirm on Enter.

These are three separate faults, and I want each one held by a UI test next to the existing ones. In every case the visible symptom lives in the screen's bindings or event handlers. A server-only test would miss them, so each test has to open the real control in a form and drive it through the same handlers a user triggers.

For the supplier box in uc_entrada, tsNuevo_Click creates an entradaDto with no supplier. The combo bound to it on SelectedValue should therefore show an empty Text. When its binding is written back, it should store 0 in IdProveedor. Under mono, the empty value is probably refused during parsing, which is why the focus cannot leave the box. The fix belongs in how that binding formats and parses "no supplier", not in the validation of the whole form. The test opens the screen, presses Añadir, reads idProveedorComboBox.Text, forces WriteValue on the SelectedValue binding and then checks the current document. It pins both halves: Text is empty and IdProveedor is 0.

The Deshacer case is subtler. Añadir seems to leave a blank placeholder line. After the user answers No to the undo question, the edit should carry on and collect scanned lines as before. At the moment, probably either the line collection is reset or the blank line is what ends up being saved. I drive it with ClienteFixture.CerrarMensajes, which captures the messages and answers the question. I assert that a message mentioning "deshacer" appeared, so the dialog really fired. Then I scan Codigo, save, and reload the entry from the server with dameObjetoPorIdSinLocal. The check is that exactly one line exists and that its IdArticuloDet is 1. Reading back from the server rather than from the binding source matters, because the local copy could look right while the saved one does not. The test creates a real entry, so a finally block must delete it, guarded on the entry having an Id.

For uc_categorias, treeView1_KeyPress with Enter presumably assumes the control sits directly in a Form when it confirms a selection. That is true in the picker opened through setTipoSelectLinea, but not in the main window, where a TabPage hosts the screen. The right behaviour is that Enter confirms only in picker mode and does nothing otherwise. Merely tolerating a different parent type would still confirm something in the main window. The test builds that shape: a Form holding a TabControl whose page holds the control. It seeds categoriaDtoBindingSource with one root category, calls the handler through reflection with '\r', and catches any exception so that it can assert the handler raised none.

Because these tests touch controls, each one runs through EnUI and disposes the screen and its host form. The other test files gain related checks, such as stock following edited or deleted confirmed documents, refunds of negative tickets, and the till's next-day balance. Those belong to their own fixes and do not need anything from this file.